Scene tests wait for asynchronous state, such as the game reaching the main menu, a level finishing initialisation, or a server reply arriving, through polling helpers that belong to individual support classes. The level tests call the level support's helper, the menu tests call the menu scene's helper, and the account tests have no convenient way to wait on the server at all. Any test should be able to wait on a condition the same way, with the same frame pacing and timeout, without depending on one scene's support class.

Today `Support.Level.RunUntil` takes a condition and an optional timeout that defaults to 15 seconds. It checks the condition first, then runs one engine frame and sleeps for a millisecond on each pass until the condition holds. It returns false once the stopwatch passes the limit. The menu tests use their own `MenuScene.RunUntil`. So the level and world tests reach into the level support class and the menu tests into the menu scene's, for the same loop. A test that needs to wait on the server, like the settings test that now has to wait until the user record holds `Settings`, has no natural home for the call. The wait loop is not scene-specific, so tying it to the level helper is the wrong ownership.

I'll keep a single `RunUntil` on `EngineTest`, with the same semantics and the same default timeout. The test classes probably derive from it, so they can call it unqualified. I'll drop the copy from the level support class. That class is static, so its own `Boot` and `StartNewGame` will call `EngineTest.RunUntil` explicitly. I'll update every call site in the level, world and menu tests to the bare name. The menu scene's copy probably goes too, but that still needs a look. The account test can pass a shorter limit of 5 seconds.

Behaviour has to stay identical. A condition that is already true returns true without running a frame. Three call sites ignore the result and must keep working. Existing tests that wait on state changes should pass unchanged. The new settings wait passes a short explicit timeout.